Test suites that need a booted game, such as the new Top tests, each have to repeat the same start-up steps: start the opening scene against the test server, optionally set the player's auth key, and wait until master data is loaded and the start button is enabled. Those steps should be shared. Each game start should also begin with sound unmuted, so no test inherits another test's muted state.

Today BootTests keeps its own StartEnabled check, reading OpeningSceneController's private static isAlreadyLoadedZipData by reflection and checking that startBtn is enabled. SignUpTests rebuilds the same predicate inline. The Top tests need it too, so I'll move the predicate into GameRunner as a public StartEnabled. It finds the opening object by name with GameObject.Find, so callers no longer need BootTests' OpeningController helper. Alongside it goes a Boot(serverUrl, authKey) that calls Start, sets the auth key on DataManager.Instance when one is given, and asserts RunUntil(StartEnabled, 20f). BootTests' own Boot then just forwards to it. Its restart and not-enough-storage tests switch to GameRunner.StartEnabled.

Start already resets static state through reflection so one test cannot leak into the next. MasterVolumeManager's private static isMuted is probably the same kind of leak, so I'll reset it to false next to the others. A test should pin down that Boot works both with and without an auth key. The storage test should still confirm that StartEnabled stays false while the error window is up.